In pageDefence, the monster-upgrade card list keeps the values copied out of GC.current.dictMonster in a List that is named as if it were a dictionary. The top description for the compose step also builds the number 2 in a roundabout way. This makes the code harder to read. The goal is clearer names and simpler expressions, with exactly the same behaviour.

In the eMonUpgrade case, the code copies GC.current.dictMonster.Values into a List<PlayerMonsterData> and names it dictMonster. That name looks like the GC field, even though the local is a list that is read by index. The loop adds an eMonUpgradeItem card for every entry whose bUpgrade is false, and it counts those entries in nMonCount. I am renaming the local to listMon, which follows the list-prefix convention used elsewhere in the codebase, such as listComposeMon. The loop logic, the InitUnitCard arguments and the counter stay as they are.

In the compose case, the "[V2]" replacement is string.Concat(2, string.Empty). That is the same as 2 + string.Empty, and both give "2". I could write "2" directly. I am choosing the plainer concatenation so the expression keeps its current shape and the change stays mechanical.

This is part of a wider cleanup of naming and redundant casts and comparisons across several classes, with no change to logic. A test should check that the upgrade list still shows only the monsters that are not upgraded and that nMonCount is unchanged. It should also check that the UI0155 text still puts the count in [V1] and "2" in [V2].